The boot test reads the Loading panel's bar whenever it happens to run, so other tests that log in can leave the panel in another state. The bar should be checked as it stood when the login opening showed. The panel lifecycle test should expect observing to start before data and show.

Boot runs once and is shared by every test. The boot test then fetches the Loading panel from UIManager and asserts that its UISlider is at 1 and that the panel is hidden. Tests such as the mining ones now go through LogIn, which probably drives the Loading panel again. That makes the boot assertion depend on test order. So I record the slider value in GameRun right after RunUntil sees "kaichang(Clone)", and assert that recorded value equals 1. I drop the IsShown check, because the panel's visibility at an arbitrary later moment is not what boot promises.

In the lifecycle test, each open now has to run "observe" before the "data" and "show" calls. I expect the panel framework to be changed elsewhere so that message handlers are registered before data arrives, so that a message posted while the data is set up is not lost. The expected sequence over the first 12 calls should pin that order on both the first open and the reopen, with "unobserve" still coming before "hide".